Watching an incentive video in the video ad menu always grants its currency reward, even when the video never plays, for example when its clip file is missing. The player should only receive the reward when the video actually plays to its end.

Right now OnVideoCompleted in VideoAdMenu ignores its isCompleted argument and always calls UpdateCurrency with valueOfCurrentVideo. The callback is useless anyway, because VideoAdManager always passes false, even after a full playback. So a missing clip still pays out. The fix has two sides. VideoAdManager should pass whether a clip was found and played, which is videoPlayer.clip != null. The menu should then grant currency only when isCompleted is true, and still re-enable the buttons and hide videoDisplay in both cases so the menu does not get stuck.

Changing the callback value breaks TempSplashVideoHandler. It uses the bool as its lock value and only moves on when it gets false. Once a successful playback reports true, the splash would wait forever. Its SetCoroutineLock therefore has to unlock on any callback, whatever the value. A test should play an incentive entry whose clip is missing, then check that the currency stays at 0 and the watch button is active again.